The media-info reader is hard to follow because several local names say the wrong thing. The list of files found under a folder has a throwaway name. One temporary called recType also carries the rotate type and the camera mode. In the ddmmyy date parser, the variable named year holds the day and the one named day holds the year, and a comment has to explain that. I want each name to say what it holds, so the code reads correctly without such comments. Behaviour must not change: the same files, Exif fields and dates.

Right now the file-listing method calls GetFilesRecursively and stores the result in tempStrList. It then filters that list three times by extension: sorted movie files, log files and jpg files. In the Exif maker-note handling, it reads three Int32 values at offsets 22, 58 and 70. Each one goes into the same local, recType, before being copied to exif.RecType, exif.RotateType and exif.CameraMode. The date parser splits the ddmmyy number into parts named year, month and day. The first holds the day and the last holds the year plus 2000. It then calls new DateTime(day, month, year), which is correct only because both names are wrong. The comment above it exists just to warn about that.

None of this is a bug. It is a readability problem: a reader who trusts the names gets the wrong picture. The biggest risk is the date parser. Someone "fixing" the argument order to match the names would swap day and year. So the fix is to make the names honest. I rename tempStrList to filePaths. I assign each BitConverter.ToInt32 result straight to its Exif property instead of passing it through a temporary named after only one of them. In the date parser, day, month and year get their real meanings and the DateTime call reads (year, month, day). I considered keeping a shared temporary with a neutral name, but direct assignment is shorter and leaves nothing to misread.

The arithmetic must stay exactly the same. The day still comes from Math.Floor of the value over 10000. The month still comes from the remainder over 100. The year is still the truncated value minus those parts plus 2000. Out-of-range parts still reach the DateTime constructor, so any current failure behaviour stays as it is. Invalid strings still return null through the TryParse else branch. The Int16 reads around the maker-note values (extCameraMode, designatedDisplay, displayMode) I leave alone. So does the earlier comment about short maker notes throwing. The comment on the date parser I rewrite to describe the real layout, keeping the 010617 example.

Nothing outside this file should depend on these locals, since they are all method-scoped. The neighbouring renames elsewhere in the project (version digits, track header width and height, the closing-disabled property, the icon suffix, the player position) are the same kind of clean-up, but they do not touch this file.

A test should pin down that 010617 parses to 1 June 2017 and that a non-numeric string gives null. For a sample maker note, the values at offsets 22, 58 and 70 should land in RecType, RotateType and CameraMode respectively. The file-sorting step should still order movie files the same way and pick up log and jpg files regardless of extension case.